Migrating a legacy basic rule keeps only its colour option. Its other settings are lost: colours, print options, whether it came from PA6, group and page size (ID and description), sides, notification email and thresholds, concurrent printing and zero limits. Its dollar and page limits are not read either. The wizard should read all of these from the legacy database, so that a migrated rule reflects the old one.

The reading code for a full legacy rule already exists. MoveBasicRuleData reads the rule's fields, GetLimits reads its dollar and page limits, and lookups fetch the group and page size descriptions. That path is compiled out, and MapBasicRules sets only ColorOptions and BasicRuleId. Re-enabling it needs two things on the Database helper: a parameterised query turned into a list of items, and a single named column from the first row. GetValue<string>(Connection, query, "Description", param) is the shape the lookups already use. Today the helper only offers statements such as Save.

Each helper takes the connection, opens it and disposes it at the end, so every call needs a fresh connection. I still need to check that the Connection property hands out a new one each time. Parameters go through a shared command builder that copies each name and value into parameters the connection's provider creates itself, instead of attaching the caller's DbParameter objects. For a single value I read the named column rather than calling ExecuteScalar. It returns default(T) when there is no row or the value is DBNull, and otherwise converts with Convert.ChangeType. The limit mapping also needs a GetDecimal reader extension, and BasicRules needs the legacy fields. Tests should cover: no row or a null column gives the default, list order follows the rows, parameters are bound, and the connection is closed afterwards.